When the electronic coupon list is rebuilt for payment, the old coupon cards stay in the panel's controls and are never released. Cards hidden because fewer coupons are shown still carry their previous coupon in Tag. Stale cards should be gone, and hidden cards should not point at old coupons.

Today, when payCoupon is true, the method only replaces _itemList with a new empty list. The ElecCouponControl instances from the previous call are still in this.Controls and are never disposed. Because _itemList is then empty, a fresh set of cards gets created. So each payment refresh probably adds more orphaned controls, and code that walks Controls sees leftovers. The fix is to remove each old control from Controls and dispose it before the list is replaced. Doing it there is enough; I won't rework the reuse path, which the comment says ignores onlyShow.

The second problem is in the loop over _itemList. When tempList has fewer entries than there are cards, the extra cards are only set to Visible = false. Their Tag still holds the old coupon, so anything that reads Tag can pick up a stale coupon. I'll set Tag to null there and update the comment. _coupon stays as it is, and the comment still warns about it. A test should check two things. First, after repeated payCoupon calls, the number of coupon controls in Controls equals the current list. Second, when the list shrinks, the hidden cards have a null Tag.